The animated panel never holds at full opacity. It fades in, then immediately starts fading out while the hold interval is still running, so it barely stays readable. It should fade in, stay fully visible for the hold period, and only then fade out.

The sequence starts with canvasGroup.alpha at 0 and joins a fade to 1 over animTime. It then appends a 1.6 second interval, and the fade-out to 0 is added with Join. Join runs a tween in parallel with the last appended item, so the fade-out runs alongside the interval and not after it. The alpha starts dropping the moment it reaches 1. The existing comment describes exactly this, and it is the bug: the pause was meant to be a hold at full visibility.

The fix is to use Append for the fade-out, so it starts only when the interval ends. That gives fade-in, then a hold at alpha 1, then fade-out, and the total becomes roughly animTime + 1.6 + animTime. The onComplete callback that invokes animEvent now fires later, so anything waiting on it gets a longer delay. That timing probably needs a look. The first Join stays as it is, since it is the first item in a fresh sequence. I also need to rewrite the comment to describe the new order. A test should check that alpha is still 1 partway through the interval and that animEvent fires only after the full duration.